In the EtherCAT drive model, the branch that reads an octet string over CANopen stores the result in a local named only `value1`. The name says nothing about what it holds, so the code is harder to read and maintain. The local should get a name that says it holds the octet string, with no change in behavior.

In the else branch, the code calls CO.ExecuteCANOpenRead with a fixed size argument of 32 instead of a data type. The comment explains this is how octet strings are read. The out parameter goes into a local object named value1. On success, value1.ToString() is returned. On failure, an ApplicationException is thrown with context.ErrorStringOrCancelReason() or the localized fallback message. The name value1 is generic and probably left over from copying a similar read elsewhere. A reader has to rely on the comment to know what the value is.

I'll rename the local to octetString in its declaration, the out argument and the return. This is purely a rename. The call arguments, the null initializer, the ToString conversion and the exception path all stay the same. Since the local is scoped to this block, nothing outside needs to change. Existing tests of the octet-string read should keep passing as they are. No new test is needed beyond checking that the returned string is unchanged.